Several UI test classes each keep their own private copy of the same small helpers. One finds a visible form by its title and runs an action on it. One collects the nested controls of a type. One runs a scalar SQL query for an id. The copies have already drifted apart in their comments and in how the timer is disposed. I want one shared definition that every test class uses, so future fixes land in one place.

Today EcrasAvulsosTests defines its own static Id, Com and Todos. Id wraps Sige3AppBase.Database.Scalar in Convert.ToInt64. Com starts a 200 ms WinForms Timer that polls Application.OpenForms for a visible form with the given Text, stops itself and invokes the action. Todos recursively collects child controls of type T. At least two other test classes repeat near-identical bodies. One of them wraps the timer in a using block around a modal open, and another has a comment that mentions an abrir parameter its Com does not take. This duplication is the cause of the drift.

I'll move these three into a static class in the test namespace. Each test file then brings them in with a using static directive, so call sites such as Id(...) in Pessoa and the Com/Todos calls in the tests compile unchanged. That beats a shared base class, because the test classes don't need to inherit anything. The toolbar tests keep their three-argument Com overload and delegate to the shared two-argument one before calling abrir. That class-level overload must forward explicitly as Janelas.Com, or overload resolution inside the class would pick up the local method first. Dropping the using around the timer means it is no longer disposed there, but that matches the other copies. The existing dialog tests should pass unchanged, and they are what pins this down.